Calibration mishandles two situations. Calling StartCalibration a second time while the first run is still preparing, before the system reports that it is calibrating, starts a parallel run. Also, after a results fetch fails, whether it times out or an abort stops it, a later CALIBRATION_ABORTED during a fresh run is reported as a results error. It should be reported as the ordinary calibration abort. A repeated start during preparation should be refused with the usual "already started" warning. Each new run should handle aborts correctly no matter how the previous fetch ended.

Apart from an empty tag list, StartCalibration refuses to start only when IsCalibrating is true. That reflects the system's state, which lags behind the preparation phase, so a quick second call slips through and launches another run. The tags give a better signal: a run that is preparing has already flagged its tags with IsUsedForCalibration, and the wrap-up probably clears the flags when the run ends. Checking IsCalibrating or any flagged tag closes the gap without a new state field that every exit path would have to keep in sync. I am updating the comment there so it no longer describes the parallel-run hole.

The second bug is in resultsFetchingCoroutine. The field comment says it goes back to null once results are available. On timeout, though, the fetch loop invokes onCalibrationResultsError and breaks out with the field still set. The abort handler also stops the coroutine without clearing it. Later, on a CALIBRATION_ABORTED, the handler sees a non-null reference to a dead coroutine. It calls StopCoroutine on it and raises a results error instead of taking the else branch, which is probably where the normal abort error is raised. The fix is to null the field on the timeout path before invoking the error, and right after StopCoroutine in the abort path. I am also rewording the field comment to name all three endings.

The tests cover both fixes. The existing calibration test calls StartCalibration twice in a row and still expects a single sequence of init and focus events. A new test connects a device after a run starts, which per the test's own comment means the results never come. It first lets the fetch time out, checking that the results error starts with "Timeout". Next it aborts a fresh run and expects the plain abort message in the general error list, not a second results error. It then repeats the late-device run, sends an abort during fetching after onCalibrationOver, and checks that a further run's abort again leaves the results error count at two.